The `Fill` method that builds the card list uses vague local names like `num` and `card2`. That makes it hard to tell which value is the current prestige location index and which card is the legendary one. Rename them for readability, with no change in behaviour.

Right now `Fill` reads `context.PrestigeLocations.Manager.CurrentLocationIndex` into a local called `num`. It loops inclusively from 0 up to that value over `context.Manager.CardsLocationSets`. After adding the regular cards of each set, it looks up the set's `LegendaryCard` in `context.Controller.Cards`. It stores the result in `card2` and adds a `CardData` for it only when its `Level` is above zero. The names say nothing about intent. `card2` in particular invites confusion with the regular-card local inside the inner loop.

I rename `num` to `currentLocationIndex` and `card2` to `legendary`. I leave the inclusive `<=` bound, the `Level > 0` check and the order of additions exactly as they are. Both are locals, so no other code needs updating. Restructuring the loop or pulling the legendary handling into a helper would be more than this needs. Any existing test of `Fill` should still pass unchanged: the list holds regular and then legendary cards for every location up to and including the current one, and only levelled legendaries appear.